The channel widget no longer compiles against the current shared GUI and framework libraries. The widget-type enum, the message-box enums (`MsgIco`, `MsgStyle`, `MsgBt`) and the place where `DialogService` is reached have been given consistent names. This file still uses the old ones, and one of its namespace imports now makes the `ChannelData` name ambiguous.

The channel widget should build again with no change in behaviour:
- The parameter selection dialogs still work.
- The "choose another colour" prompt still loops.
- The missing-comment-dialog error still appears.
- The rest of the panel builds together with it.

The channel widget does several things that depend on the renamed names:
- It opens `SelectParameter` with `WidgetType.Channels`, both for the multi-parameter add and for the single-parameter case with `MaxParameterAllowed = 1`.
- It builds `MsgConf` objects from `MsgIco.Ico_Information`, `MsgStyle.Style_OK` and `MsgBt.Bt_OK` for the colour prompt.
- It uses `MsgIco.Ico_Stop` and `MsgStyle.Style_Critical` for the missing comment dialog.
- It calls `ScopeGUI.Services.DialogService.ShowDialog` and `DisplayMessageDialogBox` fully qualified.

The libraries now expose `WidgetType.Channel`, plain `MsgIco` members (`Information`, `Error`), plain `MsgStyle` members (`Ok`, `OkCancel`) and `MsgBt.Ok`/`Cancel`. The main panel and the trace and trigger widgets are moving to the same names. The file also imports `Scope.Graph.Oscilloscope.Graph.GraphData`, which probably also defines a `ChannelData`, so the name collides with `ScopeGUI.ScopeData.ChannelData`.

For the ambiguity I drop the graph-data import and alias `ChannelData` to the `ScopeGUI.ScopeData` type. I could instead qualify every use, but the alias matches what the trigger widget does for `TriggerData` and keeps the body untouched. I still need to confirm nothing else in this file relied on the graph-data namespace.

For `DialogService`, the unqualified calls in this file are left as they are. Only the two fully qualified calls in the trace comment handler change, to `ScopeGUI.DialogService`, since that is where `ShowDialog` and `DisplayMessageDialogBox` are now reached. The cast `(RENLAVO.FM.MsgBt)` on the colour prompt result stays, and the comparison becomes `== MsgBt.Ok`.

Mapping the enums takes some care, because the new sets are not one-to-one with the old ones. `Ico_Information` maps to `Information`, and `Ico_Stop` maps to `Error`, which keeps the meaning of the icon. There is no critical style any more, so `Style_Critical` becomes `Ok`. That matches the trace widget, whose identical "dialog panel not defined" error uses `Error`/`Ok`/`Ok`. The error box therefore still shows an error icon with a single OK button. `Style_OK` and `Bt_OK` both map to `Ok`. The colour loop logic must not change: when the message is confirmed with OK the dialog is shown again, and any other result reaches the break. If the returned value no longer maps to `MsgBt.Ok` after the cast, the loop would exit early, so that path needs checking.

Beyond this file, the panel's widget registration and `ToggleWidget` calls move to `Channel`/`Settings`/`Trigger`/`CaptureData`. The trigger and trace widgets get the same `MsgConf` treatment, and the now-unused imports go. Other files change as well and have to build together.

For testing I want to pin down the following:
- The panel builds.
- Adding channels offers only as many parameters as there are free slots.
- The single-parameter path returns one row.
- Picking a clashing colour shows the information prompt and reopens the dialog on OK.
- When the AddTraceComment dialog is unavailable, the error box appears and the trace comment stays unchanged.